The building's ground collider and "Ground" tag now sit on a child roof object, not on the building root. The creator breaks as a result. It reads the box from the root, and a building reused from the pool comes back without its roof, because the pool took it away. Every placed building, new or reused, must have a working roof of its own kind, and its length must be sized from that roof's box.

Today the creator takes a building from TG_ObjectPooler, or instantiates the prefab, and renames it. It then reads the BoxCollider from the building itself to compute the random length. Buildings are now split: the root keeps the renderer, TG_Building and TG_BuildingOrganizer, and the organizer's roof child holds the box. So GetComponent<BoxCollider> on the root finds nothing. Worse, the pool reclaims a building's children with it, so a pooled building's organizer.roof can point at an object that is no longer under it.

I check whether organizer.roof is still parented to the building. If it isn't, I take the roof named after the prefab's organizer roof from the pool, or instantiate that prefab roof. I store it back in the organizer, rename it, and reparent it with worldPositionStays false so it keeps its prefab-local placement. The box for scaling then comes from organizer.roof. The scale math probably still holds only if the roof's local scale is identity, which needs a look. A test should place buildings, recycle them, place again, and assert each has a roof child with a collider.